The play-test harness has no way to actually play through a level. A scripted test cannot move the player from shape to shape to reach the goal. We want tests to drive whole levels to completion and check the journey: tutorial, level two, then the world map on later starts.

Play can start the game, run scripted commands and collect output through Take, but nothing times a leap. A blind tap leaps from wherever the player happens to be crawling, so it fails unless the player is at the right spot. I'll add a helper that steps the engine frame by frame with Engine.Step(Host.Frame). It stops when the player is on the right edge, which I read as cornerCount == 1. canJump must also be true, and the player's height must be within 0.3 of its polygon's centre. Then it taps once, runs for a chosen time and returns the captured output. The loop is capped at 3600 frames so a stuck player can't hang a test, though it still taps when the cap runs out. Checking state each frame instead of waiting a fixed time keeps the helper robust to speed changes.

For this to work, scene building has to place the player just left of the first polygon, at xs[0] - 1.5f. That means xs is computed before the player is created. World map elements should also set themselves up as they are saved in the scene. The new journey test checks the first-start flow: Level 1 completes after four leaps, Next Level goes through the loading screen to Level 2, and after Level 2 the game goes to World Map. A later non-fresh start should reopen World Map.